When `UltimoDeLaCadena` cannot read the last saved record, it silently restarts the chain at number 0 with an empty fingerprint, exactly as if the table were missing. A read failure should reach the caller instead, so new records are never chained onto a false starting point.

Right now the catch in `UltimoDeLaCadena` swallows every exception and returns (0, ""), the same value as a missing table. The caller cannot tell "there is no chain yet" apart from "I could not read the chain." A transient read error would let a new record start at 0 with no previous fingerprint, breaking the chaining. The fix is to rethrow from that catch with a bare `throw`, which keeps the original stack. I also want to update the summary so it says only a missing table restarts at zero. The missing-table case probably already returns (0, "") inside the try without throwing, but I still need to confirm that before relying on it.

Callers of `UltimoDeLaCadena` may currently assume it never throws, so each one needs a look to decide how to handle or surface the error. Tests should pin down three cases. A missing table still yields (0, ""). An existing table yields the next number and the last fingerprint. A simulated read failure propagates an exception and does not return (0, "").